The cash transfer callback wrapper does not line up with the native result queue it wraps. The pointer handed to its constructor is probably never kept in `mCallback`, so later calls may reach nothing. `IsFinished` and `SetAlwaysFinish` go through helpers whose names (an "initialized" check, a "locked" setting) do not match the queue fields they are meant to touch. The wrapper also has no explicit release or finalize path. I want the wrapper to keep the queue it is given and report the queue's closed state from `IsFinished`. `SetAlwaysFinish` should set the queue's running flag. Disposing the wrapper should detach it without freeing the queue, which belongs to the engine.

Today `CashTransferNativeCallback` types its queue as `NativeCashbookBaseStructs.arx*`, and its constructor only calls `SetNativeCallback(value)`. Nothing in this class overrides `StoreNativeCallback`, so I suspect the base class never writes the pointer into `mCallback`. If so, every forwarding call works on whatever that field already holds. That needs a look in the base class, but the batch-totals sibling needs the same override, which points the same way. `IsFinished` calls `Module1.IsInitialized` and `SetAlwaysFinish` calls `Module1.SetIsLocked`. In the queue layout, the closed flag sits at +48, the lock at +52 and the running flag at +84. The "lock" wording in `SetAlwaysFinish` describes the wrong field.

I'll retype the field and both constructors to `LockedQueueA*`, which is the same queue that was called `arx`. `IsFinished` will use `IsClosedFlagSet`, and `SetAlwaysFinish` will use `SetRunningFlag`, with the comment corrected. I could keep `arx` and add aliases, but I don't want two names for one layout. The shared Module1 helpers for the flags take `LockedQueueA*`, while pop takes `void*`. The batch-totals queue (`ary`) has the same 92-byte layout and can cast onto those helpers rather than get its own copies.

I'll override `StoreNativeCallback` to cast and store the pointer. I'll also add two private methods, one calling `ReleaseNative` and one calling `FinalizeNative`. Neither frees the queue, because the engine owns it. The `CashTransferBase` objects are a different matter: they own their native object and free it once. I'll make the same changes in the batch-totals callback, and `CashTransferCallback` needs its constructor retyped.

A test should check three things. Constructing with a queue leaves `mCallback` equal to that pointer. `IsFinished` follows the byte at +48. `SetAlwaysFinish` writes +84 and leaves the lock alone. Releasing or finalizing the wrapper should leave the queue intact.